The cross-section beam has nowhere to keep the message returned by its rebar calculation, and its rebar input cannot record that the member's start and end were swapped. Callers need both so they can show calculation feedback and so the reader of the input can handle the reversed ends itself.

Today the cross beam class holds a private combiner of type STOutputData<STBeamCCrossRIn, STBeamCCrossROut> and an IsLocked flag that is marked SoapIgnore and XmlIgnore. STBeamCCrossRIn is an empty [Serializable] subclass of BeamRInput. I add a string CodeReturn on the beam and mark it SoapIgnore and XmlIgnore, like IsLocked. The message is runtime feedback from the calculation. It should not be saved with the model, and leaving it out of serialization keeps existing files unchanged.

The swap marker is different. It belongs on the input as a plain serialized bool, Isswap, because it describes the stored data. Whoever reads the input does the actual swap, not the input class. The odd casing of the name is unclear, but I keep it as the callers will reference it. A test should round-trip a STBeamCCrossRIn with Isswap set and check that it survives. It should also confirm that CodeReturn does not appear in the XML output. I still need to check where readers consume BeamRInput so they honour the flag.